The payment class for this bank channel is hard to read and review because its local variables carry meaningless names. The signing service's reply is called `str1` in the pay, refund and bill methods, while the two query methods already call it `signed`, and there `str1` is the parsed XML response. Bill rows are `ritm` and `ss`, the status is `stt`, and the polled state is `ss` again. I want these locals named for what they hold, consistently across the file, including the comment that cites column indexes. Behaviour must not change.

Every operation in this file follows the same shape. It builds a plain request, sends it to the local signing service through SocketTest.Send, drops the first 8 characters of the reply (the service's own length header), and posts the rest through PRIRODORPayHttp. The pay, refund and bill-download methods keep that reply in a string called `str1`. The two query methods already call the same reply `signed` and use `str1` for the XElement that PRIRODORPayHttp returns. So one name means two different things depending on where you are reading, and that is the main thing I want to fix.

I will follow the naming the query methods already use. The signing reply becomes `signed` in the pay, refund and bill methods, since that name is established in this file. The XElement in both query methods becomes `response`, because it is the parsed bank reply that each method finally returns. Inside their polling loops, `ss` holds the `TranState` value that gets compared with "PROCESS" and "INITIAL", so it becomes `tranState`. I am keeping PRIRODORPayHttp and the method signatures as they are, because renaming those would reach beyond local clarity and possibly into callers.

In bill processing, `ritm` is the bill date joined to a raw line with a tab, so it becomes `billLine`. Its split, `ss`, is the column array that many fields of OthpayRecord index into, so `columns` fits. `stt` holds the transaction status taken from column 4 and becomes `status`. `tb_str` I will leave alone; it is only the comma-joined copy added to bcPaydata. The comment above the header row names `ss[5]` and `ss[12]`, so it has to say `columns[5]` and `columns[12]`, or it will point at a variable that no longer exists.

C# does not let a local share a name with another local in an enclosing scope, so I need to check each method for an existing `signed`, `response`, `columns`, `status`, `billLine` or `tranState`. In the bill method, `signed` is declared inside the try block, and `columns` and `status` inside the per-line loop. If a name clashed, the compiler would catch it, but I still want to look before renaming. I also want to confirm that `status` does not hide a field or property of the class that the loop body relies on. If it did, the code would still compile while quietly reading the local.

Nothing else moves. The Substring(8) offsets stay, and so do the column indexes and their length guards. The PAY/SUCCESS branching and the reversal branch are unchanged, as are the sign handling of the fee, the polling counters and sleeps, and the typ arguments 2 and 3. The existing comments about RspCode, the unreachable null branch and the reused ReqTime still describe the code accurately after the rename, so they stay as written. No other file needs edits, because every renamed item is local to its method.

Since this is meant to change no behaviour, tests should pin down current behaviour on both sides of the rename. For bill parsing, a sample tab-separated line should produce the same ReqDt and ResDt from column 5, the same PayTyp from column 12, the same PayID and TransID, Amt and Price in cents, and ServiceCharge with its sign kept. The Typ and Stt rules must hold for PAY with SUCCESS, another type with SUCCESS, and a row that is not SUCCESS. For the query methods, a stubbed HTTP layer should show that a non-MAPIPY0000 first reply is returned directly. It should also show that a reply which is no longer PROCESS or INITIAL ends the loop with that element returned.